In RunDmsFingerprintRecognition, the boolean parameter called forceRecognition reads as if it forces recognition to run. That is probably not what it controls: the flag seems to decide whether a recognised sender may overwrite one already set on the document. The parameter should be named for what it means, so callers pass the right value. Behaviour must not change.

Today RunDmsFingerprintRecognition takes a bool named forceRecognition. It hands that bool, untouched, to IDmsFingerprintRecognitionService.RunDmsFingerprintRecognition, together with the OCR results, the analyzer, the profile's VectorFingerprintConfig, the fingerprints, the loaded _dmsFingerprints and _currentDocument. This method never reads the flag itself. So its name only matters as documentation for callers, and "force recognition" probably misdescribes it. From how it is used, the flag most likely controls overwriting the sender. I still need to check how the service's own parameter is named and used, so the new name matches what it really means. I am renaming it to bForceOverwriteOfSender and passing it on under that name. I am not adding a second parameter or an enum, because the meaning is the same and only the name is misleading.

Since the method is internal, callers in the same assembly can break only if they pass the flag as a named argument, forceRecognition:. I need to search for that and update each one. Positional callers are unaffected. Nothing else here changes: the container handling and the reload of _dmsFingerprints stay as they are. A test should check that true and false both reach the service's matching argument unchanged, so the rename cannot quietly change behaviour.